Callers address objects in the protocol tree as room or stack locations, and they expect matching entry points. Today each object has only SetLocationNodes and GetLocalObject. Callers should be able to set stack location nodes and look up objects by room, stack or plain address on every addressable object, using the names SetStackLocationNodes, GetRoomObject, GetStackObject and GetObject. Path building and lookup behaviour should stay exactly as it is.

This divider builds its location path in SetLocationNodes. It copies the parent nodes and appends a node carrying its own ID and type 1064, and it leaves the path alone when addNode is false. GetLocalObject resolves a path by prefix. An equal path returns the divider, a longer one goes to the child lookup, and anything else returns null. The call sites use room and stack naming, and that naming has no counterpart here. I don't want to copy the matching logic, because the prefix rules would then drift between names. Each new name forwards straight to the existing method. SetStackLocationNodes forwards to SetLocationNodes with the same addNode default, and the three lookups forward to GetLocalObject.

The same thin wrappers go onto the kernel, config, global system and the other addressable classes so that callers see one shape everywhere. This class gets no room value accessors. A test should check that each alias returns the same object as GetLocalObject for an equal path, a longer path and a mismatched path. It should also check that SetStackLocationNodes with addNode false leaves the path unchanged.